The example host sets the device's location only once per place and then runs the app for the whole stay. A real device reports its position again and again, so anything in the app that reacts to location updates never sees more than one update per place. The host should report the position every second while the device stays at each place, so the run behaves like a device.

Right now the loop over the argument triples calls EngineHost.SetDeviceLocation once with the latitude and longitude. It then calls EngineHost.Run for the full number of seconds. Logic that expects a steady stream of location updates therefore sees a single update. I keep the per-place loop and the console line. Inside it I step time in one-second increments and set the location before each step. Each Run call takes Math.Min(1f, remaining), so a stay that is not a whole number of seconds still totals exactly its seconds. Making SetDeviceLocation itself repeat would be the other way, but the host is the device here. Reporting from the host keeps the engine API unchanged.

There are edge cases. A stay of zero or less now runs no frames, where before Run was probably called with that value. Fractional stays end with one short step. The float accumulator is fine at these sizes. The usage comment at the top needs to say that the position is reported each second. A test should check that the total run time per place matches its seconds and that there is one location report per second, including for a fractional stay.